The T-SQL parser manager no longer builds because its task-manager switch still uses old `TaskManagers` member names. It should recognise the current member names and keep its existing behaviour. Multithreaded is still rejected with the same message, Parallel still runs the parallel path, and sequential stays the default.

In both entry points that size `results` and switch on `setup.TaskManagerType`, the code matches on `TaskManagers.Multithreads` and `TaskManagers.ParallelTasks`. The enum members are now named `Multithreaded` and `Parallel`. A sibling parser manager already switches on `TaskManagers.Parallel` and is moving from `MultipleThreads` to `Multithreaded`, so this file is probably just behind on the rename. The fix is to switch on the current names.

I am not adding aliases to the enum. That would keep stale names alive and hide the rest of the drift. Behaviour must not change. The multithreaded case still throws `NotSupportedException` with the same text, and the parallel case still calls `RunParallel` with the same arguments in both places. The other parser-type and link-type renames belong to other files. I still need to look for any remaining uses of the old enum names elsewhere. A test should check that Multithreaded throws and Parallel fills `results` for every input file.